The dress-up shop's rewarded-video analytics still read the level from MagicTavernHelper. The rest of the project now routes tracking through RenveVanHelper, so these two skin and furniture reward events need to take their level from the same source. That keeps the reported level consistent with the other events.

In DressUpView there are two success branches of rewarded-video callbacks: unlocking a skin (GetSkin_shop) and unlocking furniture (GetFurniture_shop). Each calls DeltaDNAEventHelper.TrackRewardedVideoEvent with MagicTavernHelper.Level as the level argument. Other code now uses RenveVanHelper for tracking; for example, API.GDPR_MT initialises RenveVanHelper once the player has answered the consent prompt. So this view is probably still reading from a helper that is being retired, and it could report a different or stale level.

The fix is to pass RenveVanHelper.Level in both places. The event names, reward types and count of 1 stay as they are. I still need to search the project for any remaining MagicTavernHelper references and confirm that RenveVanHelper exposes Level with the same meaning. A check should confirm that both shop rewards report the player's current level through the new helper.